When the automatic double-tap timing test finishes, the input LEDs can stay lit. They reflect the module's timer counts, which are not real input values. Once the test completes, the input display should read "00" with all eight input LEDs off, so users are not misled about the port state.

When intTimingTestCounter reaches intTTCycles + 1, the timer tick in frmMain sets txtPortInValue.Text to "00", calls CheckInLEDs() and disables tmrAutoDoubleTapTest. The LEDs still end up lit, which suggests CheckInLEDs reads strBytesReceived rather than the textbox. That would also explain the symptom: strBytesReceived still holds the last bytes from the module, which during this test are timer counts. I still need to confirm how CheckInLEDs gets its value. The smallest fix is to reset strBytesReceived to "00" before that call, next to the existing textbox reset. I prefer this to reworking CheckInLEDs, because other callers probably depend on it reading the received bytes.

The existing timing test already checks the grid Min range, the 10 chart points and that cmdAutoDoubleTapTest is re-enabled. I'll extend it to assert that txtPortInValue reads "00" and that none of ledIn1 through ledIn8 has Value True after the run. That pins down the end state regardless of which counts the module last sent.